When connecting to a Bluetooth hands-free device by name, a failed lookup or a failed connect leaves the freshly created Bluetooth client undisposed. Repeated retries can then leak radio sockets or handles. A failed connection attempt should release everything it allocated before the error reaches the caller.

Right now ConnectByDeviceName creates a BluetoothClient and runs discovery to find the device by DeviceName. If no match is found it throws an IOException, and otherwise it calls Connect. Discovery, the not-found throw and Connect can all raise exceptions. On every one of those paths the client has already been built, and nothing disposes it. Callers only receive a client on success, so on failure nothing else can ever clean it up.

I'll wrap the discovery and connect in a try with a catch that disposes the client and rethrows. A using block doesn't fit, because on success ownership passes to the caller. Rethrowing with a bare throw keeps the original exception and stack, so the "Bluetooth device not found" message and any Connect error reach callers unchanged. Callers may still need a check to confirm they dispose the returned client.

A test should show that a missing device name still surfaces the IOException. Isolating this probably needs an injectable client factory. I'm also shortening a comment about unsolicited lines.